The two places in UcHeceliSlot that start the hece scale-up animation wrap the DOScale call in redundant parentheses before chaining OnComplete. This is a readability cleanup. It should be done without changing how the animation or its completion chain behaves.

In both spots, the syllable-highlight routine and the later one that uses a possibly-null audioClip, `_tweenFirst` is assigned from `(heceObject.transform.DOScale(...)).OnComplete(...)`. The extra parentheses around the DOScale call add nothing. Member access on a method call already binds to the call's result. So dropping them yields the same expression: the same target of `Vector3.one * 2`, the same durations of `heceClip.length * 1.5f` and `clipLength * 1.5f`, and the same nested `_tweenSecond` callback. This is purely about matching the surrounding style, since `_tweenSecond` is written without them.

I'm not restructuring the chain or pulling out a helper, even though the two blocks look alike. That belongs to a separate change, and the durations differ in where they come from. The `clipLength` fallback to 0f when `audioClip` is null stays as it is. No test needs to change. At most, a play-mode check should confirm the hece object still scales to double size and back, and that the completion callbacks still fire.